When a buy signal's issue date is not in the expected yyyyMMddHHmmss layout, its age cannot be checked. Today such a signal is still treated as valid and bought. It should be refused with a clear validity-check error, because buying unchecked, possibly stale signals is risky.

Today the signal-age check parses pSigInfo.issueDate with ParseExact against "yyyyMMddHHmmss". When parsing throws, the catch only logs the exception message. lerr stays empty, and the caller reads an empty string as a pass. So an issue date like "yyyy/MM/dd HH:mm:ss" skips the age check and goes on to buy. I could try more date layouts, but I can't know every layout that might arrive, and refusing is the only choice that never buys an unaged signal. So I will set lerr in the catch to "[시그널 유효 시간 확인 오류]" with the configured validity time and the raw issue date, and fix the comment that says a failure is treated as valid.

In the test I will build a fresh signal, here with code C7, and give it a slash-formatted current time. It must start with that prefix, and a well-formed signal right after it must still return "". The catch also gets exceptions from the Convert.ToInt32 of pSigValidTime and other failures, which will now refuse the signal too. That seems acceptable.